When sale prices are entered without tax breakdown, the invoice detail adds IVA to a line's price only if that row's "pagaiva" flag equals 1. Lines whose flag isn't set end up without tax even though the invoice carries an IVA rate. Prices should include tax whenever a positive rate applies.

In the branch where m_config_desglocevta is 0, the current code raises grid_detalle[row, "precio"] by mod_fact_iva.iva_valor percent, rounded to m_config_decprecio. It only does this when Mycls.toint(grid_detalle[row, "pagaiva"]) is 1. The per-row flag is apparently not always set for rows that should be taxed, so those prices stay net while the invoice's IVA value is nonzero. The other branch calls Detalle_EjecutaDesgloce with mod_fact_iva.iva_valor. How that branch decides which rows to handle is outside the lines I'm changing, so I leave it alone.

I'll gate the addition on the rate itself: apply it when mod_fact_iva.iva_valor > 0m. A zero rate then skips the addition entirely, which the old flag check never guaranteed. The arithmetic and rounding stay the same. I should still check whether "pagaiva" is used elsewhere, for example in the totals, so that totals don't disagree with the new prices.

A test should pin down three cases. A row with pagaiva 0 and a positive rate gets the gross price. A zero rate leaves the price unchanged. Rounding follows m_config_decprecio.